Saving input settings misbehaves. The settings are sent to the controller before they are stored locally. The send puts the server's device id on Settings, so the local save can land under the wrong device. Also, simply opening an input page sends an on/off request the user never asked for. Local saves should key on the phone's device, and the controller should only hear real toggles.

SaveToDb currently calls SocketHelper.Send with Settings first, and only then DataHelper.SaveInputSettings(Settings.DeviceId, Settings) and SaveOutputAlarms. The send probably stamps the server's device id onto Settings. So when the phone's row id and the server's id differ, the local save uses the wrong DeviceId. I could copy the id before sending, or have the send work on a clone. Simply saving first, then sending, is the smallest fix. The save still happens whether or not the send succeeds. The doc comment has to be updated to describe the new order.

The ActivateInputOn setter also runs when the switch's binding pushes the value it just read as the page opens. That changes Settings.IsOn and, in the sibling view model, fires an InputOn request. Returning early when the value equals ActivateInputOn avoids both. The sibling view model needs the same reordering and guard. A test should pin down that the stored row keeps the phone's device id after a save, and that opening the page sends nothing.